On the TEST tab, the query buttons (registration, signal quality, call status, GPRS call, server open) and the free-command "Enviar" button do nothing. Clicking them sends nothing to the G24 modem through the bridge, so the terminal never shows the echo or the modem's reply. Each button should send its AT command. The call and server commands should take the APN, URL and port from the CONFIG tab. The reply should appear in the terminal. If the port cannot be written to, the program must not crash.

Right now every TEST-tab click handler (btnRegQry_Click, btnCsqQry_Click, btnCallQry_Click, btnCall_Click, btnSrvQry_Click, btnSrv_Click, bComando_Click) has an empty body. tmrTx_Tick is empty too. Nothing is ever written to serialPort1, and tmrRx is never started to collect a response. The receive side already exists, and Module1.tmrRx_ probably acts as its character budget, so what's missing is only the transmit path.

I'll add one helper that every button calls. It makes sure the port is open through ComprobarPuertoSerie, appends CR to the command and stores it in a field, then enables tmrTx. The tick writes one character at a time and drops it from the pending string. When the string is empty, the tick stops tmrTx, sets Module1.tmrRx_ to 100 to cover the echo plus the reply up to OK or ERROR, and enables tmrRx. Sending one character per tick keeps the G24 bridge from being flooded. Writing the whole line at once would also skip the existing timer pattern. The call and server commands are built from cbApn.Text, cbUrl.Text and cbPort.Text, with the APN and URL quoted. The free command sends tbComando.Text as typed.

The edge case that matters is a port that can't be written, because the open attempt failed or the device vanished. In that case the tick catches the exception, closes the port, disables both timers and returns, so the app keeps running and the terminal stays empty. Tests should check four things. A CSQ query shows the echo, "+CSQ: 12,99" and OK. MIPCALL and MIPOPEN reach the modem with the configured APN, URL and port. Sending the default "AT+" shows ERROR. Clicking a button on an unusable port (COM5) leaves the form alive with an empty terminal. The test helper's Esperar needs a shorter, configurable timeout for that last test.